The engine's color type still comes from the separate Ixtarex.Math namespace, so engine code, including the default PBR material setup, depends on that outside math package. Color and the related math helpers should be reachable directly from the Ixtarex.Engine namespace. The default material textures, such as the white light map and the light map direction, must keep the same colors and names.

Right now this file imports Ixtarex.Math. When it fills the default PBR material, it writes Ixtarex.Math.Color.White for the "lightMap" texture and a fully qualified Ixtarex.Math.Color(0.5f, 1, 0.5f, 0) for "lightMapDir". Nearby lines already use the bare Color, for Color.DefaultNormal and Color(1,1,0,0). Now that Color lives in Ixtarex.Engine, the bare name resolves there without an import. I drop the using and the qualified names rather than keep both, so that one file never mixes two color types. The qualified form would also stop compiling once the old namespace is gone. There is a trap here. Inside Ixtarex.Engine there is now an Ixtarex.Engine.Math namespace, so a bare Math in engine code would mean that namespace and not System.Math. That is why the new structs spell out System.Math.

Every other file that imports Ixtarex.Math needs the same cleanup, and some already have it. I still need to check any remaining qualified references. A test should confirm that the names Texture.MakeName builds for lightMap, lightMapDir, NormalMap and Rome stay the same, with White as (1,1,1,1) and the same channel order.